Converting a model point to shared coordinates goes wrong for points that lie almost on the Y axis. Such a point should be turned to true north like any other, so the result matches the project position Revit itself reports for it.

Existing tests check shared coordinates for the model's column against its project position, but that case is nowhere near an axis. My suspicion is that CalculateSharedCoordinates treats a point with a tiny X specially. It may derive the point's polar angle from Y over X, or compare X against a tolerance and skip or mishandle the rotation when X is close to zero. I still need to confirm which. Either way, a point like (0.005, 40, 1) probably comes out unrotated or flipped. The sound fix is to rotate X and Y with the cosine and sine of the angle to true north, then add the location's offsets. That avoids reconstructing a polar angle, so no tolerance or special case is needed.

A test should pin down exactly that near-axis point. It should compare CalculateSharedCoordinates against ActiveProjectLocation.GetProjectPosition for the same point, checking EastWest, NorthSouth and Elevation together, so Revit serves as the reference. The column case must keep passing. Points exactly on the axis, points with negative X and the origin deserve a check as well, since any leftover division or sign choice would show up there.